In the annotation dialog, the blue line drawn between the start and end points is placed wrongly whenever the visible source region of the image does not begin at its top-left corner, for example when zoomed or panned. The line should sit on the image positions the user chose, whatever region is shown.

The drawing code works out right_magnify and bottom_magnify as the ratio of imageDestRect to imageSrcrect. It scales _StartPoint and _EndPoint by those factors and then offsets them by imageDestRect.X and Y. The points are in image coordinates, but the scaling treats them as if they were relative to the source rectangle's origin. So whenever imageSrcrect.X or Y is not zero, the line is shifted by that origin times the magnification.

The fix is to subtract imageSrcrect.X and Y from each point before scaling, and to keep the existing destination offset. That gives the usual source-to-destination mapping. Other drawing code in this file that maps image points the same way probably has the same flaw and still needs a look. A test should use a non-zero source origin with a magnification other than 1 and check that the start and end land where expected. It should also check that a source origin of zero gives the same result as the current code.